When the Screencast plugin reports that an upload limit has been reached partway through an upload, the uploader already raises an upload-complete event with the "failed due to upload limits" result. The running upload keeps going, though. When it finishes, the normal path raises a second completion and clears the media, so listeners see two conflicting outcomes. Separately, if the plugin returns an empty result list, the code after the upload throws. A limit hit should end the upload with exactly one completion, and an empty result should count as a failure.

Right now the plugin event handler reacts to a limit event by calling InvokeUploadComplete with FailedDueToUploadLimits and then pumping messages so the dialog can render before the UI thread blocks. It does not touch the upload that is still awaiting TryOutputAsync. When that await returns, the code checks only whether result.Result is Canceled. If it is anything else, it clears _media and raises a completion again. That gives a duplicate, and probably a contradictory one, after the limit completion has already been delivered. Also, result is assigned from outputInfo.FirstOrDefault(), so an empty list makes it null, and the Result check after the try throws. The existing comment even admits this.

My plan is to have the limit path record that it has ended the upload itself, in a per-instance flag, and to cancel _cancelUpload, which is null-conditional because a limit event may arrive when no upload has been started. The upload method resets the flag before each attempt. After the await, it skips the completion block when the flag is set, the same way it already skips it on cancellation, so _media is kept. I prefer this to relying only on the cancellation token. The plugin may still return Failed or even Succeeded rather than Canceled after the token fires, and the flag covers that regardless. For the empty list, I fall back to the initial Failed result with a null-coalesce, which is simpler than special-casing it later. The comments describing the skip condition need updating to mention the limit case.

Tests should cover three things. A limit event during an upload gives exactly one completion, with FailedDueToUploadLimits, and leaves the media intact. A following upload after a limit hit completes normally, because the flag is reset. An empty result list yields a single failed completion instead of an exception.